In the dealership AdConnect apply dialog under Contact, the Ok and Cancel buttons produce the wrong results. Clicking "Cancel" closes the dialog as if the user confirmed it, and clicking "Ok" closes it as cancelled. The keyboard behaves the same way: pressing Enter triggers Cancel and pressing Escape triggers Ok. Users who back out end up applying the change, and users who confirm lose it. Each button and key should do what its label says.

The form's designer setup has the two buttons crossed. cancelAppButton, whose Caption is "Cancel", has its DialogResult set to OK. okAppButton, whose Caption is "Ok", has DialogResult set to Cancel. The form-level wiring is crossed as well: AcceptButton points at cancelAppButton and CancelButton points at okAppButton. A caller that checks the dialog result therefore gets the opposite of what the user chose, and Enter and Escape follow the same inverted mapping.

The fix is to swap the values back so each button keeps its caption, location and name. cancelAppButton gets DialogResult.Cancel and becomes the form's CancelButton. okAppButton gets DialogResult.OK and becomes the AcceptButton. I could swap the Caption strings instead, but then the names would not match what the buttons do, and the visual order would change: okAppButton sits at 651 and cancelAppButton at 550. Fixing the results and the form properties is the smaller change and keeps the layout as it is.

Callers of this dialog probably branch on the returned DialogResult. I still need to check whether any of them compensated for the inversion, because such code would break once the values are correct. I should also check for click handlers on either button that set DialogResult themselves or close the form. A test should open the form and check four things: the Ok button returns OK, the Cancel button returns Cancel, AcceptButton is okAppButton, and CancelButton is cancelAppButton.